The drawing surface sometimes stops updating. After a resize, or when the buffer is invalidated just before a pending paint runs, later paints never reach the screen. Separately, a large horizontal scroll that triggers a full repaint leaves old pixels underneath even when IsClearBackgroundEnabled is on. Every paint should show up on screen, and that setting should be respected on the scroll path too.

The control draws into m_buffer, a bitmap that is locked while paint handlers write to it. Two paths leave it locked. The first is the catch for ArgumentOutOfRangeException, where the buffer was invalidated between creation and the event firing: it just gives up. The second is the size-change path, which raises Paint with RedrawHint.SizeChanged and then moves on without unlocking. WPF probably doesn't present a locked buffer's back buffer, so every later paint is invisible. I'll add m_buffer.Unlock() in both places, keeping the existing give-up behaviour in the catch. I still need to confirm that the lock is really held at both points, because an unmatched Unlock would throw.

In the horizontal-offset handler, once offsetDelta reaches pixelWidth / 3 the whole buffer is repainted. A comment there admits that this path skips the clear whatever IsClearBackgroundEnabled says. I'll fill sourceRect with ColorArgb.Transparent before raising Paint when the flag is set, so this path matches the others. The choice between HorizontalOffsetChanged and the wrap hint stays as it is.

Tests should pin down three things. Paints after a resize reach the screen. Paints after the invalidation exception do too. A full-repaint scroll with clearing enabled hands the handler a transparent buffer.